In the full-path display code, a local variable that holds a new SytaZoDiagram is named `theApp`. That name suggests an application object, which makes the path-lookup logic misleading to read. The variable should be named for what it actually holds. Behaviour must not change.

When `_diagFullPathList` has no entry for `res.Diagram_ID`, the code creates a new SytaZoDiagram and calls its `getFullPath` with `_repo` and the diagram fetched by `GetDiagramByID`. It then logs the result and checks whether its length is over 190. The instance is stored in a variable called `theApp`. That reads as if it were the add-in or host application, not a diagram helper. Next to `theDiagram`, it invites confusion about which object does what.

I'll rename it to `sytaZoDiagram`, matching its type, and update the single use at the `getFullPath` call. That is the narrowest fix. Other options, such as renaming the class or making `getFullPath` static, would touch other files and change how it is called, which is out of scope. The variable is local to this branch, so nothing else should refer to it. A build is the main check. Any existing test of the full-path display should still give the same path and the same logging.